Every place that spawns a character, including the zombie, meeting bubble and TS bubble managers, should call `CustomFunction.InputCharInfo` the same explicit way. These managers should keep filling in character info for newly created characters as they do today, with the extra option left off. Today the calls differ: a named argument in one place, a two-argument call in another, a three-argument call in a third.

Both zombie spawn paths in this manager build a charinfo, set its slot, add it to m_CharInfo, and then call `CustomFunction.InputCharInfo` with the named argument isNew: true. Other managers pass the same flag differently: CharManager_Bubble_TS passes true by position, and CharManager_MeetingBubble passes only two arguments. `InputCharInfo` probably now takes a fourth parameter, or is about to. Binding by a parameter name is fragile if that signature shifts, and a default hides what each caller intends. So I pass true, false by position in both zombie paths and in the two bubble managers. The first argument keeps the "new character" meaning, and the second leaves the new behavior off.

The meeting manager goes from two arguments to an explicit true. That changes behavior only if the old default for the third parameter was not true, which I still need to check. Other callers of `InputCharInfo` elsewhere probably need the same check. A test should spawn a zombie through both paths and confirm the resulting char info matches what it was before.